The text serialization of arc segments (and of the other geometry and label data) writes numbers in the current thread's culture. On machines set to a culture such as German, 1.5 comes out as "1,5". That corrupts the object-literal output, because commas separate fields. The output has to stay the same on every machine, no matter which locale is active.

The arc segment's SerializeOverride builds its string by concatenating doubles directly. Those are Point.X, Point.Y, SizeX, SizeY and RotationAngle. Concatenation calls the culture-sensitive ToString. Under de-DE, a radius of 0.25 becomes "0,25". The reader then sees a stray comma inside what should be one value. The boolean flags are not affected, so I leave isLargeArc and isCounterClockwise alone. I format each double explicitly with CultureInfo.InvariantCulture. I considered switching the thread culture around serialization instead. That would leak into callers and break under concurrency, so formatting each value at its own call site is the local and predictable fix.

The same pattern appears in the line, poly-line, poly-bezier and bezier segments, the figure's start point and the label margins, angle and opacity. All of these need the same treatment. A test should set the current culture to de-DE, serialize an arc with fractional values and restore the culture in a finally block. It should then assert on "point: { x: 1.5, y: 2 }" and "sizeX: 0.25,".